Every tile a tile set produces comes out with an unclassified match type, because a tile set has no way to say which basic tiles match which. Classic match-3 play cannot work this way: swaps cannot be judged, and runs of three or more cannot be found or awarded. Each tile set needs to state a match type per tile ID, and tiles changed to that ID should carry it.

Right now GetMatchType ignores its argument and always returns Tile.MatchType.UNCLASSIFIED. ChangeTileToType does not even call it; it sets mTileMatchType to UNCLASSIFIED directly. Atlas names and type hashcodes are already kept per ID in parallel arrays sized (int)ID.COUNT, so the natural fix is a third array of that kind holding a Tile.MatchType per ID. It is serialized with the set, so a prefab builder can fill it in next to the sprite name and type. Deriving the match type from the tile type would not work, since all eight gems are the same Basic type and differ only in which one they match. GetMatchType will read the array when the ID is in range, using LbUtil.INRANGE from Basic01 to COUNT-1, and return UNCLASSIFIED otherwise. ChangeTileToType then takes its value from GetMatchType.

Existing sets just leave the new array at its default. That is probably UNCLASSIFIED, if that is the enum's first value, which needs a check. Other pieces still have to follow: a match-3 tile set that gives the basic gems distinct match types, the board filling its shuffle bag per level, and GridTile dropping a replaced owner's parent link. A test should show that a swap without a run is refused and a swap that makes a run is accepted. It should also show that a board scan awards runs of four, five and crosses on the expected gems.